In off-line mode, the daily numerator (for example the flight ticket number) has no test showing that it keeps counting within the same day. If a day-reset check misfired, every ticket that day could get the same number. We want a regression test proving the first call of the day returns 1 and the next returns 2.

GarbeZa.CMisc.GetNextNumerator takes the token, a connection-like argument, the local database, an item id, a numerator name and a reset period. In off-line mode I pass null for the second argument, since only the local database should matter. Nothing currently guards the DAY period. A reset check that compares dates wrongly would quietly hand out 1 again, and nobody would notice until tickets collided. I am not changing the numerator code now. I only want to pin down its behaviour, so the work is a new test class next to the other P008 tests. I am not folding it into an existing class because this is a separate concern.

I copy the existing setup pattern: a unique temp data directory, a CInfoToken with sDataDir, iItemId 1 and AppMode.OffLine, and Shared.LocalDb. The finally block disposes the database and deletes the directory. The test asserts that two calls on "FlightTicketNumerator" return 1 and then 2. Starting from a fresh database makes the first value predictable. If the run crosses midnight between the two calls, the test could probably flake, but the window is tiny.